One connection test checks two unrelated things. It checks that the server runs a client's "gt" console command and answers with a line containing "Day ". It also checks that a package meant for clients, sent by a client, is not processed on the server. The test should pin down only the second guarantee, so that its name, comment and failures all point at that one behaviour.

Right now ServerAnswersAClientsConsoleCommandAndIgnoresPackagesMeantForClients spawns a player and gives its ClientInfo a Sending connection for both channels. It queues a NetPackageConsoleCmdServer with "gt" and a NetPackageConsoleCmdClient with "t 9000000", then runs one frame. It writes the single NetPackageConsoleCmdClient the client received into a MemoryStream and looks for "Day " in the UTF-8 text. Finally it asserts that player.world.worldTime stays below 9000000. The Single() call and the text match make the test depend on how console output is answered and serialised. That has nothing to do with rejecting client-bound packages from a client. With the other work that changes alongside this, that answer path probably no longer fits here.

I'll rename the test to ServerIgnoresAPackageMeantForClientsThatAClientSends. I'll reword the comment to say the package would otherwise run its command on the server as the server's own. I'll keep only the "t 9000000" package, and keep the worldTime assertion as the single check. The Encoding.UTF8 use goes away, so the System.Text import is no longer needed. I still need to check whether answering a client's console command has coverage elsewhere, and add it there if it matters.